The quote toolbar code no longer lines up with the shared enums it depends on. It compares against cancel-status, line-cancel, return-line and configurator-type member names that don't match what the shared types probably use now, and sibling code spells the same values several different ways. The toolbar's enable and visibility logic should use the same member names as the rest of the solution, with no change in behaviour. A canceled quote must still lock everything, and cancel, uncancel, insert, warranty and favorites must still follow the same rules. This matters so the code builds and reads consistently.

The toolbar refresh routine decides which buttons are enabled from a few enum comparisons. It checks `m_oQuote.Cancled` and `liSelected.Canceled` against `Quotation.CanceledStatus.Canceled` and `NotCanceled`. It starts `howCanced` at `CanLineBeCanceled.Cant` and switches on `Cant`, `Error`, `CantUncancel` and `Can`. It gates Insert, Warranty and the dealer-vendor and manufacturer branches on `ReturnLIMTypes.NotReturn`. It enables favorites only when the first line of the master, or the selected line, has `ConfiguratorTypes.Normal`.

The trouble is naming drift. The related files spell the same ideas in other ways: `CanceledStatus.Cancelled` next to `Canceled`, and `ReturnLIMTypes.NoReturnLIM` next to `NotReturn`. They are also moving to a single set of names: `CanceledStatus.True`/`False`, `ReturnLIMTypes.None`, `QuoteStatus.Ordered`, `ConfiguratorTypes.ServiceOrder` and `CancellationFee`. Code that still uses the old names probably won't compile against the current declarations, and even if it did, the mixed spelling makes it hard to tell that two checks mean the same thing. I'll move this file onto the same names. The mapping is `Canceled`→`True`, `NotCanceled`→`False`, `Cant`→`CannotBeCanceled`, `CantUncancel`→`CannotBeUnCanceled`, `Can`→`CanBeCanceled`, `NotReturn`→`None`, and `Normal`→`WindowAndDoor`.

I'm not adding aliases or an extension layer to bridge old and new names. That would keep both vocabularies alive, and the point is to end up with one. A plain one-to-one rename keeps every condition's shape: each `!=` stays `!=`, each `==` stays `==`. This matters if `CanceledStatus` has more than two values. The quote-level check `Cancled != True` is not the same as `Cancled == False`, and the Edit Line check wants `== False` specifically, so I keep each comparison exactly as it is and swap only the member name. The switch on `howCanced` must still map each case to the same branch. `Error` keeps its name and stays grouped with the cannot-cancel case, and the default before quote view computes a value stays the cannot-be-canceled member, so the plain Cancel button stays disabled in PO view or with nothing selected.

The favorites check needs care because the new name describes the product rather than a generic "normal". I should confirm that `WindowAndDoor` really is the member that replaced `Normal` and not a narrower one, because otherwise favorites would quietly disappear for some lines. I'll update the comment above it so it says window and door lines, and I'll reword the comment about the `howCanced` default to match the new member.

Other consumers have to move with this. The update-line code, the order-enablement helpers and the cancel helper are already shifting to the same names. Any remaining references to the old members elsewhere still need a search, including serialized or persisted values. If any of these enums are stored by name rather than by number, a rename would change what gets written or read back, so that is worth a look before I finish.

Tests should pin the behaviour down rather than the names. A canceled quote should disable Cancel Line and Customer Cancel. A selected line whose status is cannot-be-canceled should leave Cancel disabled, and cannot-be-uncanceled should show the Uncancel text and tooltip while the button stays disabled. A return line should never get Insert or Warranty. A window-and-door first line should enable favorites only when `EnableMyFavorites` is on. A zero-quantity, not-canceled line within its last revision date should enable Edit Line.